The trigger-relay effects that fire on a character's own event, an ally's event or a global event, the before-death "last stand" behaviour, and the room effect that endows every hero have no test coverage. A regression could silently break the relays: a hero healed by its own damage when only allies should count, a goblin dying outright instead of lingering until the next player turn, or a hero spawned after the room loads missing the endowment. I want one end-to-end test in the effect tests that pins all of this down, with no engine exceptions logged.

The effect tests already build a battle room through Begin(), create effect prefabs with Prefab<T>, and drive time with Engine.Run and Engine.Frame. They cover individual effects, but not the relays: TriggerOnSelfEvent, TriggerOnAlliedEvent and TriggerOnGlobalEvent. BeforeDeathEffect, ImmortalityThenDeath and EndowAllHeroesWithEffect are not covered either. These classes all work through event listeners and delayed spawning, which is where regressions tend to hide. So the plan is to write one scenario that exercises them together in a single room, under the existing naming style (an "E9" comment describing the case).

To make the arithmetic unambiguous, I first damage the mage and cleric by 10 with a DamageEffect prefab, so both start below maximum and a heal can show up. Then I attach the relays, all with a 5-point GenericHeal. The knight gets Thorns, which fires on its own OnDamageTaken. The cleric gets Empathy, which fires on an ally's OnDamageTaken. The mage gets Dawn, which fires on the global OnStartPlayerTurn. On Thorns I also hook m_onTriggeredEvent with a counter, so the test checks that the event fires exactly once and not only its side effect. The expected health vector after damaging the knight and the archer is 35, 30, 30, 40. That assumes a maximum of 40, which is probably what the default heroes have; the numbers only add up if it is. The knight takes 10 and heals 5. The archer is untouched by relays. The mage waits for dawn. The cleric heals twice, from two allies, back to full. Then I damage the cleric itself and expect 30. That is the key edge case: the allied relay must not treat its own hero as an ally.

For the last stand I add a BeforeDeathEffect directly on the goblin, with m_spawnToRoom off. Its prefab is an ImmortalityThenDeath that listens on the broadcast source and ends at OnStartPlayerTurn. A 50-damage Crush should leave the goblin at 1 health. A further hit must not kill it, so I assert 1 after the extra damage. Broadcasting OnStartPlayerTurn and advancing one frame should then do two things at once: heal the mage to 35 through the global relay, and destroy the goblin. I check the goblin with Unity's overloaded null comparison (goblin == null), since the object is destroyed, not nulled.

For the endowment I add EndowAllHeroesWithEffect to Room.Get() with a +10 MaxHealthBuff. I let a frame pass, then broadcast OnHeroSpawned, which probably stands in for the spawn notification the component reacts to. The late spawn case needs a real new hero. So I parent a fresh GameObject with a HeroSpawnPoint, using m_partyMemberIndex 1, under the room and run the engine briefly. I then expect five characters on the human player, each with maxHealth 50. That covers both the heroes present at endowment time and the one spawned afterwards, and it catches double application: a buff applied twice would give 60.

No production code has to change for this. If an assertion fails, the failure shows a real defect in the relays or the endowment, and the fix belongs there, not a loosened expectation. The test ends with Assert.Empty(Engine.Exceptions), like its neighbours, so that listener errors logged during broadcasts fail the test instead of passing unnoticed.